The dryer details view model no longer builds against the updated core model. The shared status, unit, field and residual-moisture enums use new member names, and the extra option no longer has an editability flag under its old name. Other view models are being moved to the new names at the same time. This one should follow so the app compiles again. Its behaviour must not change: the in-use warning, the max-load rounding, the visible and editable fields, the residual-moisture titles and the extras check should all work as before.

Today this view model reads several core-model names that no longer exist. The warning getter treats the dryer as busy when `StatusEnum.InUse` is set and mobile control is off. The max-load formatter rounds to whole numbers for DOP devices and for the `Unit.NotAssigned` and `Unit.Pieces` units. The field setup lists `Field.ProgramId` as visible and `Field.ResidualMoisture` as editable. It also adds `Field.StartTime` for programs 6, 7, 60 and 70. The residual-moisture title switch maps eight `ResidualMoistureLevel` members to the keys ending `__0` through `__7`. The extras check counts an extra that `IsSelected || IsEditable`.

The cause is a rename in the shared model, and the neighbouring view models show the new spellings. The dishwasher tab and the base details model now use `StatusEnum.RUNNING`, `PROGRAMMED`, `PROGRAMMED_WAITING_TO_START` and `OFF`. The dishwasher tab adds `Field.StartEndTime` for a delayed start. So I move this file to the same names. The running check becomes `StatusEnum.RUNNING`, the units become `Unit.none` and `Unit.piece`, and the fields become `Field.Program`, `Field.DryLevel` and `Field.StartEndTime`. The extras predicate uses `IsWriteable`. All conditions keep their shape. The null-conditional status check still yields false for a null device, and the `F0` rounding branch still covers the same three cases.

The residual-moisture switch is the delicate part. The old member names and the new ones (`ExtraDry`, `ClosetDryPlus`, `ClosetDry`, `SlightlyDry`, `IronHumid1`, `IronHumid2`, `MangelHumid`, `Soothing`) do not translate one to one by name. I keep each localization key index on the member at the same position. The mapping that users saw before is driven by the values the device reports, so it only holds if the new enum keeps the old order or values. That still needs a look in the core enum definition. If the values were reshuffled, the key indices have to follow the values, not the positions. The `default` branch keeps returning an empty string for unmapped levels.

I could add aliases to the enums for the old names, or a translation layer, instead of touching every view model. But the other view models are already moving to the new names directly. Two spellings for the same state would invite the kind of mismatch this change is cleaning up. A direct rename keeps one vocabulary.

Some edge cases deserve care. `StartEndTime` may cover both start and end editing where `StartTime` only meant start, so the program-gated branch might now expose more than before. That is worth confirming against how the field is consumed. Likewise, `IsWriteable` should mean the same thing the old editable flag did. If it is stricter or looser, the extras section's visibility shifts. The `Unit.none` comparison should also be checked. It should be the "not assigned" case and not a default value that many loads carry.

A test should pin down the behaviours that stay the same. The warning shows only for a running device without mobile control, and is false for a null device. Max load of 7.5 renders as "8" for DOP devices and for piece and unassigned units and stays "7.5" otherwise. The field lists match the program ids 6, 7, 60 and 70. Each residual-moisture level yields its expected key, and an unknown level yields empty. An extras collection with only writeable, unselected entries still counts.